In the turret shooting code, the firing routine in LaserController uses misleading local names. A float called Angle differs from the existing angle only by case, and a rotation is called pos. This makes the aiming math easy to misread. The names should describe what each value holds, with no change to behaviour.

In the firing code of LaserController, I take the aim angle `angle` and compute `180 - angle` into a local float named `Angle`. The sprite-flip comment explains why the 180 offset is there. I then build a Quaternion from it named `pos` and assign that to the bullet's rotation. Having `Angle` and `angle` side by side, differing only by case, invites mistakes. Calling a rotation `pos` is even worse, because the next lines deal with real positions: `pointAppearBullet.position` and `targetPos`. I'll rename them to `newAngle` and `qua`, so they match the same rename in the other turret controllers.

This is purely a rename. The offset, the Euler axes, the rotation assignment and the distance / 10 scaling all stay as they are. I only need to make sure no later line in the method still refers to `Angle` or `pos`; the compiler would catch that anyway. No new test is needed. A beam-rotation check, if one exists, should give the same result before and after.